The canvas context menu still gets its shapes through the form's drawing tool control, LineBendDrawingTool1. That covers the Select All check and action, Copy, and Paste. The rest of the code reaches the shape document in other ways: the keyboard handler uses form.DrawingCanvas, and the other menu builders also use the tool control. The canvas menu should read and change shapes through the form's shared drawing model, the same one those other callers are moving to. Then every UI entry point acts on one source of truth.

Today the canvas menu builder passes form.LineBendDrawingTool1 to everything that needs the shape collection. The Select All item is shown only when Shapes.Any() is true and SelectionManager.SelectionCount is below Shapes.Count, both read from the tool. The Select All action calls SelectionManager.SelectAllShapes with the tool. Copy goes through CopySelectionToAllClipboards(tool). Paste builds its command with CreatePasteCommand(tool, pasteOffset). The problem is that the document is reached through a UI control here, while the keyboard handler reaches it through form.DrawingCanvas. The form now exposes one DrawingModel, and the clipboard, grouping and keyboard code are all switching to it.

My fix is to point every one of these uses at form.DrawingModel. I am not adding a translation layer on the tool. Leaving some calls on LineBendDrawingTool1 would split reads and writes between two objects. Then the Select All visibility check could compare the selection count against a different shape list than the one the action actually selects from. So both the check and the action have to move together. The SelectionManager signatures for SelectAllShapes, CopySelectionToAllClipboards and CreatePasteCommand probably need to accept the model type. I still need to check that. The paste offset logic, which takes the mouse world position minus the clipboard minimum, and the handling of a Nothing command both stay as they are.

A test should cover three things. First, Select All appears only when the model has shapes and not all of them are selected. Second, Select All selects exactly the model's shapes. Third, pasting at a cursor position offsets the clipboard's top-left onto that point, for example min (10, 20) with mouse (100, 50) giving offset (90, 30), and adds the shapes to the model.